When a CUOTA SOCIAL or INTERES PUNITORIO parameter, or the account parameter that goes with it, is missing or not a number, the accrual screens should not crash or quietly treat it as zero. The accrual should see that the value is unusable and handle it as intended. A bad setting should not end in a failed accrual or wrong journal lines.

Today DevengarCuotaSocial assigns the result of parametro.GetValor straight into a Decimal and an Integer. The conversion happens at the assignment, so a blank or non-numeric value probably throws before the existing IsNumeric(Cuenta_cuotaSocial) check runs, and that check can never see bad input. I am declaring both locals As Object so the raw value survives until the check looks at it. Wherever these values are later used as numbers, including the unseen cuota social check, still needs a look to be sure an explicit conversion happens after validation.

DevengarPunitorios already tests IsNumeric before assigning. But with plain Decimal and Integer locals, a parameter that is absent leaves 0, which looks like a real rate or account id. I am making intPunitorio and Cuenta_Interes_Punitorio nullable so "not configured" stays Nothing. The code after the assignments probably needs to test for Nothing before using them; I still need to check that. Tests should cover each parameter being missing, empty and non-numeric, with no conversion exception and no posting that uses a zero account or rate.